The panel options dialog still reaches the panel being edited through an `.Item(0)` lookup on `cPanel`. Other forms that were updated alongside it index `cPanel` directly, as in `cPanel(0)` and `cPanel(index)`. With the current declaration of `cPanel`, this mismatch probably keeps the dialog from building or from working.

The dialog should read and write the first panel the same way the rest of the project does. Its behaviour must not change: it still edits only the first panel, shows the stored top cap, door and power settings, and writes nothing until OK is pressed.

Every place in this form that touches the edited panel goes through `cPanel.Item(0)`. That includes `CheckGroovedValue`, the Standard top-cap CheckedChanged handler, and the big `Select Case` on `Base_PowerType` and `Type` that fills the raceway power and cover combos. It also covers the setup block that checks the top-cap, door surface, swing and handle options, the Standard and Wood click handlers that restore Grooved or None when an off-modular pad is detected, and `cmdOK_Click`, which writes `TopCap`, the door fields, `Base_PowerType` and `Base_RacewayCover` back. The summary comment at the top describes the form in the same `.Item(0)` terms.

Elsewhere the code indexes `cPanel` directly. `FrameFabricColor` and `NonFrameFabricColor` use `cPanel(index)` and `cPanel(selectedPanelIndex)`, and `frmBuilder` writes `cPanel(0).PanelColor`. I infer that `cPanel` is now something reached by plain indexing, probably an array, where a public `Item` member may not exist. If so, this form is the one place still written against the older shape. I haven't confirmed the declaration itself; I still need to look at it, but the direct-index form is what the rest of the project relies on.

I could add an `Item` member or a small accessor to `cPanel` so this form keeps compiling unchanged. That would leave two idioms for the same thing and tie the store to a shape the other code no longer uses.

Another option is to grab `cPanel(0)` once into a local at the top of each routine. But if the elements turn out to be value types, a local would be a copy, and the writes in `cmdOK_Click` would be lost. If they are references, a cached local could still go stale if the slot were replaced while the dialog is open. Indexing `cPanel(0)` at each use is the plain, uniform choice, and it matches `frmBuilder`. It also keeps the `With cPanel(0)` block in `CheckGroovedValue` working on the element itself rather than on a returned copy, which matters only if someone later adds writes inside that block.

This is a rename of the access path only. No conditions, ordering or control flow change. The comments about handler order need to keep holding: the cover combo is enabled before its text is set, and `LoadBaseRacewayPower` runs last with the stored top cap. The duplicated glass and non-glass branches in `cmdOK_Click` stay as they are, since merging them is not part of this. I'll reword the class summary to say `cPanel(0)`, and search the form for any `.Item(` on `cPanel` I might miss.

To check it, I'll build first and confirm there are no unresolved members. Then I'll open the dialog for a glass panel, a door and a super or monolithic panel, and confirm the options come up from the stored values. A stored Grooved or None on glass should fall back to Standard, and door surface, swing and handle should load and save correctly. The raceway power and cover text should reflect what is stored. For the NRC power types on a Super or Monolithic panel, the cover combo should also stay enabled and keep the stored cover. Pressing OK should write the chosen top cap and the other fields into `cPanel(0)`, and closing without OK should leave `cPanel(0)` untouched.